The data grid control does not build cleanly, and its private event handlers appear to be dead. Several places call indexed properties through accessor-style names such as get_p_Col, get_p_Row, get_p_Item and get_p_iNumColumns instead of the property names themselves. One assertion call probably does not resolve from this file. Handlers for resize, scroll-bar changes, double clicks, selection drags and drag-drop over the grid and header panels exist, but nothing ties them to their events. The grid should compile, and it should react to those events again: relayout, scrolling, selection and drop handling.

In this partial of CDataGrid, DeleteColumn, EnsureColInView, EnsureRowInView, EnsureCellInView, IsValidColIndex and the selection-drag handler reach columns, rows and items through names like get_p_Col(iCol) and get_p_iNumColumns(EIncludeMinimzed.Yes). These are the getter method names behind Visual Basic parameterized properties. VB code is expected to call the property by its own name, for example p_Col(iCol), and the accessor form is probably what is making the compiler complain. The arguments are already correct: sidPermanent, integer indexes and the EIncludeMinimzed flag. So the fix is a pure rename at each call site with no change in behaviour. I still need to confirm that p_Col has overloads for both the string id and the integer index, since DeleteColumn uses both.

After the header cell write in the column-add path, a bare gAssert checks the result. gAssert lives in modGeneral inside the general namespace, and this file probably does not import that namespace. The same statement already names general.ETryOpenResult, so the minimal fix is to write general.gAssert. I prefer that to adding an Imports line, which could pull other general members into scope and make other names ambiguous in a file this large.

The larger problem is wiring. WDataGrid_Resize, c_vscrl_ValueChanged, c_hscrl_ValueChanged, the double-click and selection-dragged handlers for c_pnlColHeaders and c_pnlGrid, and the DragDrop and DragOver handlers for c_pnlGrid and c_pnlRowHeaders are all private subs with the right signatures, but none carries a Handles clause. The effects are real: resizing would not call RefactorDisplay, moving a scroll bar would not refresh the display, and dropping onto the grid would never reach Event_DragDrop. I will add Handles clauses. The panel events use this project's own names, Event_DoubleClickOnItem and Event_SelectionDragged. The scroll bars use ValueChanged, and the form events are Resize, DragDrop and DragOver. The other partial file of this control is getting the same treatment for ColumnResized, DataRectChanged and the row-height events, which keeps the approach consistent.

Handles only works if each target is declared WithEvents, so I need to check the declarations of c_vscrl, c_hscrl, c_pnlGrid, c_pnlColHeaders and c_pnlRowHeaders. I also have to search for any AddHandler calls that already attach these subs. If one exists, adding Handles would make the handler fire twice: RefactorDisplay would run twice per scroll, and the selection toggle under Ctrl would flip back. Where such a call exists, I should remove it rather than keep both.

There are a few edge cases. The scroll handlers already guard against c_pnlGrid being Nothing, which matters now that ValueChanged can fire while the control is still being built. Resize has no such guard, so RefactorDisplay needs to tolerate running before the panels exist. With Handles, events raised during InitializeComponent will reach these subs once the WithEvents fields are assigned.

Tests should check the following. Resizing the control triggers a relayout. Changing either scroll bar's value refreshes the display. A double click on the column headers reports EGridPanel.ColHeader, and one on the main panel reports EGridPanel.Main. A selection drag on the headers selects the dragged columns and resets m_iSelectionBase to -1. A drop on either panel passes the row under the point, after the screen-to-client conversion, to Event_DragDrop. Each handler should also fire exactly once per event.